Log lines lose information when a call passes a plain prefix followed by a format string and its values: only the prefix comes out, and the format string and values vanish without an error. Such calls should log the prefix, a space, then the formatted rest.

Right now the method always tries string.Format(first, args) first. It only uses the "prefix plus nested format" fallback, where args[0] is a string, when that call throws a FormatException. If first has no placeholders, string.Format does not throw. It just ignores the extra arguments, so the fallback never runs and everything after the prefix is dropped. I don't want to count placeholders or parse the string. A cheaper test is enough: call string.Format only when first contains '{' or args[0] is not a string. Otherwise, or when formatting throws, fall through to the shared fallback. To do that I move the fallback out of the catch block so both paths reach it.

The cases to keep in mind are these. If first has braces and args[0] is a string, it still formats normally. A bad brace pattern still reaches the fallback through the catch. The fallback recurses with the remaining args, which may be empty, so I should check what the early part of Format does with an empty array. Tests should pin down four cases:
- a plain prefix with a format string and values gives "prefix formatted";
- an ordinary "{0}" message is unchanged;
- a malformed format still falls back;
- a non-string first argument after a plain prefix, so that case is covered in whatever way the method handles it.